The search box in a list window's tool bar band does not search the window it belongs to. It is created with the search window as its first argument, followed by the usual owner, id, point and dimension. That first argument is handed straight to the base control and never kept, so pressing Enter has nowhere to send the search. The control should sit in the band and send Enter's search to the window given first.

Right now OneBandSearchSLE's constructor passes every argument unchanged to the base single-line edit. The caller, ListAndTabWindow._AddSearchBanner, follows the Init(oOwnerWindow, oOwner, nId, oPoint, oDimension) convention, so the base receives the search window where it expects the owner. Everything after it is shifted by one position, and oOwnerWindow is never set. ProcessEnter probably relies on oOwnerWindow to run the search, so Enter either does nothing or goes to the wrong object.

I will pass the base the arguments after the first, using Enumerable.Skip and ToArray. Then I store the first argument in oOwnerWindow through __Usual.ToObject. The base then sees the band as owner with the id and geometry in their usual places. I keep params __Usual[] instead of typed parameters so call sites stay the same. If no arguments are passed, reading args[0] will throw. Every caller should be checked to confirm it passes the window first. A test should build the control as the banner does, then check that the band is its owner and that oOwnerWindow is the search window.